Loading a palette file currently opens it with a handle that asks for more than read access. If reading fails partway, the file handle is never released. The palette loader should only read the file, and it should always release the file, even when loading throws, so read-only or shared files can be opened and are not left locked.

The Palette constructor opens the file with a FileStream in FileMode.Open only. That constructor asks for read/write access, so a read-only palette file, or one another process holds open for reading only, probably fails to open at all. It then reads 256 colours through ReadColor and closes the BinaryReader and the stream. Those closes run only on the happy path. A short file makes ReadColor throw EndOfStreamException, and the handle stays open until finalization. The tileset readers that build a Palette get the same treatment at the same time: they open with FileMode.Open and FileAccess.Read and close in a finally.

I'm keeping the current shape and wrapping the loop in try/finally rather than switching to using blocks. That matches the sibling readers and keeps the edit small. Closing the reader also closes the stream, and the extra fs.Close is harmless. A test should load a palette from a read-only file. It should also load a truncated file, check that the exception still surfaces, and then check that the file can be reopened or deleted.